When a text or number entry screen opens from a setup list page, it shows no title, so the user loses sight of which page they are on. An example is the login asking again after INVALID LOGIN. The entry screen should show the title of the list page it was opened from, including a title that page sets while it is showing. A popup that brings its own title should keep its own title instead.

Today TextEditPanel has only the label, the text view with its cursor, and the keys. Its controls start near the top of the panel. It has no title of its own and no Title property. When MainWindow swaps it in as content, whatever title the list page showed is gone. I'll give the panel a bold title label that ellipsizes long text and a Title property, and shift the existing controls down by 30 to make room.

The panel shouldn't decide its title. The window knows which list page was last shown, so SetContentViewModel will set the title each time an edit panel is handed in. It does this before the early return for the same view model, so a title the page changed while showing (INVALID LOGIN) still gets picked up. PipettePanel is excluded as a source even though it is a list panel. Inside a popup, if the window Title differs from the one saved on entry, the popup has its own title, so the edit panel gets an empty title. The window also needs to restore the pre-popup title on exit. SetupListPanel must clear a stale title when a different screen fills it, tracked by the active component id.

Tests should pin down three things: an edit opened from a list shows that list's current title; a re-login after INVALID LOGIN shows the new text; and an edit inside a titled popup shows no list title, with the outer title coming back when the popup closes.